The first battle of a game can be unwinnable. Level 1 can throw up to three different orc kinds, and sometimes more than one of each, against three fresh recruits. Early battles should ramp up gently: one orc at level 1, and more variety and bigger squads only as levels rise.

Today GetNumUniqueEnemies returns Random.Range(1, 4) for non-elite battles whatever the level, so a level 1 fight can hold one to three kinds. GetMaxSquadNum adds Random.Range(0, 2) on top of 1 + level / 10, so even at level 1 a squad can be two. Together that can put several orcs against three recruits. I will cap the kind count by level, using Random.Range(1, Mathf.Min(3, level) + 1). That gives exactly one kind at level 1, up to two at level 2, and the current 1–3 from level 3 on. I will shrink the squad bonus's upper bound to Mathf.Min(2, level) so it is zero at level 1. The elite branch stays at 2–3 kinds and one per squad, since elite battles are their own case.

The test should pin down determinism at level 1, not just a range. GetNumUniqueEnemies(1, 0) and GetMaxSquadNum(1, 0, orc.id) must both equal 1. GetNumUniqueEnemies(2, 0) must fall within 1–2, and the existing elite check at level 30 stays.